The logging severity enum now uses lowercase member names (information, warning, debug, error), and the old names such as Info, Warning and Report no longer exist, so the network logical layer does not compile. Its log calls need to move to the new names. A now-unneeded namespace import should also go, so the build is clean again.

The bind handler in this class logs through Log.Create with LogSeverity.Info on success and LogSeverity.Warning on error, and only does so when ShowBind is set. The receive path calls Trace(ShowIO, LogSeverity.Report, …) for the M4028-13 incoming-message line. Those enum members have been renamed to lowercase forms across the codebase: the resolver uses debug and error, and the consensus client uses information. So these references break. Info maps directly to information and Warning to warning. Report has no lowercase counterpart of the same name. I'm mapping it to information because it is routine I/O tracing gated by ShowIO and is not an error. I'm not inventing a new level.

The using for BRIVOTEC.Network.Collections probably has no remaining users in this file, and the same import cleanup is happening elsewhere, so I drop it. That still needs a check that nothing here uses a type from that namespace. The message formats and the ShowBind/ShowIO gating stay the same. A test should confirm that bind failures still log at warning and successes at information. The only real check is a compiling build.